The annotation property setters in this file clear an entry by calling the dictionary's RemoveValue. The library is standardizing how dictionary entries are set, read and removed. The setters that clear C, O, PC and IC need to use the same removal call as the rest of the code, so the annotations keep building and behaving the same.

Today, each of the four properties in this file removes its entry when the setter takes the else branch. The entries are C, O, PC and IC, and each removal goes through EntityObject.Dictionary.RemoveValue with a PDFName key. Other parts of the code are moving to RemoveObject. Sibling annotation classes do the same for M, AC, FC, AN, OnInstantiate, NA and SA, and the graphics state code replaces Delete with it. This file has to follow, or it drifts from the rest and probably stops compiling if RemoveValue goes away. I'm only renaming the call, and the PDFName key constants stay as they are. I'm not touching the string-key form, even though the graphics code passes strings like "/BM". The conditions that pick the else branch stay exactly as they are.

Edge cases to consider: I need to check that RemoveObject accepts a PDFName argument. It should also behave like RemoveValue when the key is missing, since a setter may clear an entry that was never written. A test should set each of the four properties so the else branch runs, then assert the key is gone from the dictionary. It should also confirm that clearing an entry that is already absent does not throw.